The named-zone entries in the crown map message should identify their crown through a field called Number rather than Crown. The crown disk has to keep widening explorable crowns and hiding numeric labels for crowns with named zones, exactly as it does today.

In CrownDisk, two places ask whether a crown has named zones, and both match Map.Names entries on x.Crown. The local Weight function gives ExplorableWeight to any crown that has a named entry and 1f to the rest. The labelling code writes the crown number only when the band is at least 12 screen pixels thick and the crown has no named entry. The entry type's field is being renamed to Number, which probably happens in the message definition along with the other files in this change. After that rename these two references no longer compile. I considered keeping a Crown alias on the entry so this file needs no edits, but two names for one value invites drift, so I point both lookups at Number instead.

The behaviour has to stay identical. A crown with no entry keeps weight 1 and keeps its label when the band is thick enough. Any other reader of the old field on name entries still needs a look. A test should pin down two things. A crown that has a named entry gets ExplorableWeight and no numeric label. An unnamed crown gets weight 1 and a label once its band reaches 12 screen pixels.